The script-loading support code is hard to read and maintain because many of its members have meaningless short names: the loader's header field is `ang`, and its hashing, signing and verification methods are `Ps`, `W` and `PW`. The descriptor and parameter fields it reads are called `aol`, `aog`, `aoh`, `P` and `l`. Some names, such as `PB` and `PW`, even mean different things on different classes. I want these members to have names that say what they do. Behaviour, output and message texts must stay exactly the same. Callers of the public methods will need to switch to `GetHash`, `Sign` and `Verify`.

Today `ScriptLoader` keeps its parsed `ScriptHeader` in a public field named `ang`, and the `Header` property returns it. `Ps` returns the base64 SHA-256 of `Unsigned()`. `W` builds a signature element for the "hash-exact" type and throws a `MIRORELException` for any other type. `PW` finds the last signature tag, checks the type, compares the stored hash with `Ps()` and then checks the RSA value. `Exec` and its helpers reach the engine state through `ctx.PU()`. The header pushes info items from `d.aol`, `d.Pc()`, `d.aog`, `d.aoh`, `p.P` and `p.l`. Nothing here is broken at runtime. The problem is that a reader cannot tell what any of these calls mean without opening each definition.

The names also collide in misleading ways. `PB` is the descriptor's info parser, but it is also a method on this class that returns a text describing what the hash covers. `PW` verifies a signature here, while `InfoHelper.PW` turns a descriptor into info XML. `P` is a parameter's description on `ParamInfo` but an integer constant on `OperationDescriptor`. This is how a wrong call gets written without anyone noticing.

The code itself suggests one option: keep the short names and add readable wrappers, as `ParamInfo.Name` already wraps `B` and `GetInputs()` wraps `aog`. I don't want to add another layer. It would leave two names for every member, and the collisions would stay. Instead I rename the members themselves to match what they do:
- `ang` becomes `header`, and it stays a public field.
- `Ps`, `W` and `PW` become `GetHash`, `Sign` and `Verify`.
- `PB` becomes `GetHashSemantic` here and `ParseInfo` on the descriptor.
- `PU` becomes `GetEngineState`.
- `InfoHelper.PW` becomes `ToInfoXml`.
- The descriptor fields become `Title`, `Inputs` and `Outputs`, and `Pc` becomes `GetDescription()`.
- On `ParamInfo`, `P` and `l` become `Description` and `DefaultValue`.
`FeedHelper.W` is still used in `Sign` and keeps its name for now; it probably deserves the same treatment later.

The behaviour has to stay byte-for-byte the same. The signature element, its attribute order, the "hash-exact" check and every exception message stay as they are. `Sign` still computes the hash twice; both calls give the same value, so I leave that alone rather than mix a logic change into a rename. The `list == d.Inputs` test in `Push` relies on reference equality with the same list objects, so renaming the fields keeps it correct. Reflection or serialization that finds these members by name would break silently, so that still needs a look, especially for the public fields.

Every caller in other files has to move at the same time. That includes the descriptor and `ParamInfo` classes, `ContextAccess` and the `EngineState` members, and `InfoHelper`. Code that reads these fields directly, such as the formatter lister, also needs updating. Any external code calling `Ps`, `W` or `PW` on the loader needs updating too, because I am not keeping the old names as aliases.

Tests should lock down the behaviour that must not change. Signing a script with `Sign` and then checking it with `Verify` should return the same `other` text. `Verify` should still reject an edited script with the "changed after it was signed" message. `GetHash` should match an independently computed SHA-256 of the unsigned text. An info request should push the same items as before, with the same values: the script item with its name, description, methods and properties, then one item per input and per output with type, description and default. `GetHashSemantic` should return the same text.